In the map-centring code, the local holding the player's HeadPosManager is called pm1, which says nothing about what it is. Give it a descriptive name so the centring calculation reads clearly. Behaviour must stay exactly the same.

Right now the method looks up the object named people_0 and takes its HeadPosManager into a local called pm1. It then sets the RectTransform's localPosition to minus curX and minus curY plus 4, which puts the player near the centre of the map. The name pm1 hides that this is the player's head position, so I'm renaming it to head. Nothing else in the method changes. This is purely a clarity fix, done in the same spirit as the other renames, such as pr to meshRenderer and num2 to xieLv.

I'm not touching the null risk. As the existing comment says, Find returns null if there is no people_0 and GetComponent would then throw. Guarding against that would change behaviour and doesn't belong in a rename. The name is local, so no other code needs to change. No new test is needed: any existing check that the map ends up at the negated head position with the 4-unit upward offset should still pass unchanged.